The camera sizing code in RawPlaneMode_8k computes the plane camera's viewport aspect ratio into a local variable named only `num`. It appears in two places, the rotated (90°/270°) branch and the unrotated branch, and the nearby comments talk about viewport aspect. Please give that value a descriptive name so the code reads like those comments. Behaviour must stay exactly the same.

The rotated branch, taken when mRot is 90f or 270f, and the later branch that first sets _CameraFovController._MaxFov to 130f both compute the same thing. Each divides _Controller._PlaneCamera.pixelRect.width by its height and stores the result in a float called `num`. Each then compares mAspectRatio against it. When mAspectRatio is larger, the rotated branch sets Camera.main.orthographicSize to 127f * mAspectRatio / num and halves it in compare mode. The other branch uses 86.5f * mAspectRatio / num - 0.8f. The comments above both blocks already describe this value as the viewport aspect, so `num` just makes the reader translate. Renaming it to `viewportAspect` in both blocks aligns the code with its comments.

I could pull the division into a shared helper, or compute it once before the rotation check. But each block declares its own local in its own scope, and hoisting would shift where the value is read. A plain rename of two separate locals carries no risk. Nothing else changes: the constants 127f, 86.5f and 0.8f, the strict `>` comparisons, the compare-mode halving and the else paths all stay as they are. A zero-height pixelRect behaves as it does now. A regression test could check that orthographicSize is unchanged for, say, mAspectRatio 2.1 on a 16:9 viewport in both rotated and unrotated cases.